Printing from the print preview window does not work under Mono. When no printer is passed in, the job should go to the system's default printer, as it does on .NET, and not to no printer at all. After a preview has been shown, Print should produce real output again, including when only a page range is printed.

PrintDocument currently assigns strPrinter straight to PrinterSettings.PrinterName. It then sets the PrintRange and calls Document.Print(). The comment says each job goes to strDefaultPrinter, and that value can be Nothing. On .NET, Nothing stands for the default printer. Mono probably reads it as no printer. I'll fall back to the name a fresh Printing.PrinterSettings reports. That is the system default on both runtimes, so I avoid guessing a name or branching on the runtime.

The second problem is that Mono's preview seems to leave its PreviewPrintController on the document, so Print() only renders into the preview. I'll check PrintController.IsPreview just before Print() and, only in that case, swap in a StandardPrintController. A controller that is already real stays as it is. A test should call PrintPreview(Nothing), read the page count from txtToPage, print page 2 alone, and check that only that page's rows come out and that bFinishPrint ends up true. A page skipped by the range must not leave the pages after it unprinted, which is why InitPageSettings now also resets m_bPrintPage.